Several methods in the TalviLia speech form are cluttered with one-use local variables. These cover the voice description, the speak flags, a copy of the text content, the file stream mode and a list-view item with its counter. They add noise without adding meaning and make the code harder to read. The aim is to tidy this code without changing behaviour.

The voice list loop copies each description into a local before adding it. The speak path declares a flags variable and a string copy of sContent only to pass both straight to gVoice.Speak. The save-to-file path holds SSFMCreateForWrite in a local before calling SpFileStream.Open. The list-view renumbering loop pulls each ListViewItem into lvi and keeps a separate counter j set to i + 1, then writes j.ToString() into the first subitem. None of these locals is reused, so I can inline each one: pass the enum values directly, pass sContent directly, and write (i + 1).ToString() straight into this.listViewTxtFiles.Items[i].SubItems[0].Text. The config indexer getter in the other file has the same pattern with temStr, and I'll inline that too so the style stays consistent.

I could give the locals better names instead, but inlining is simpler and the call sites stay short enough to read. Behaviour should not change. The renumbering still starts at 1 and runs for i < n, and the early return when there are no items stays as it is. The same speak and file-open arguments still reach the calls. A quick check should confirm that the voice list fills, async speech still plays, saving to file works, and list rows show 1..n after an edit.